Level3 should give the player the guided jive weapon in the first alt slot (key 1). Today the scene builder always puts the missiles there, and there is no real guided launcher. The only thing tagged "Guided" is an empty launcher that the cease-fire and return-fire zones create when they find none. Levels 1 and 2 should keep the missiles in that slot. The zones should find real launchers through the tags they already use. The player's own shots and mines should also be live from the start, not waiting to be switched on.

Right now AltWeapons builds four alt weapons under the player's Weapons node: a MissileLauncher with three pooled missiles, the mines, the grenade and the shield. It returns them in that order as the slots for keys 1 to 4. Nothing the player owns is tagged "Guided". CeaseFireScript and ReturnFireScript look up launchers by the tags "Gun", "Guided" and "MissileLauncher", so FireZone works around the gap. If no object is tagged "Guided", it creates an empty GuidedLauncher with an AltRocketLauncher and no rockets, and parents it next to whatever is tagged MissileLauncher. That makes the zones happy, but a level can never really fire a guided shot. The fix also ties FireZone's result to whether a player was built first.

I want a real guided launcher built every time, with its own rocket. Then FireZone can go back to just building the trigger box. I'll build both rocket launchers for every player, the MissileLauncher and a GuidedLauncher tagged "Guided", both under the Weapons node. A new bool parameter, guided, picks which one goes into slot one. The caller side threads this through Player(guided), and the level switch passes n == 3. I could build only the launcher the level needs, but both zone scripts look up both tags, and a missing tag would bring back the same hole that FireZone currently patches. Building both keeps the lookups sound in every level. The other launcher simply sits unused and has no slot.

The jive shot needs its own builder, separate from Missile, because Rocket finds its effects by name. It needs the emitters jiveSparkles, jiveSwirlRoc and jiveTrail, plus a jiveStalker child with a MeshRenderer, a material and an AnimatedTexture. I'll make it a sphere tagged Projectile with a small collider and a rigidbody without gravity. I'll set isGuideable on the Rocket so it steers toward the mouse. For the explosion I'll use a JiveExplosion and add a RedBall under the blast's particleEffectManager. The ball gets a textured child and is added to the blast's effects through an Effects entry with ballScript and a length of 0.5, so the ball grows. The rocket's timeOutExplosion also needs to be set, to a second JiveExplosion, so a shot that hits nothing still blows up properly. The rocket parks under the PrefabPlayer parent, next to the missiles, at its own offset so they don't overlap.

Separately, Rocket and Mine have a turnedOn field. I'll set it to true on the missiles, the jive rocket and the mines. The player's pooled main-weapon rockets get it through a new turnedOn argument on Projectile. That argument defaults to false, so enemy rockets still wait for their room to turn them on. Judging from the comment on Projectile, turnedOn probably gates whether a pooled shot acts at all. I still need to check how Rocket and Mine read it before I rely on that.

Edge cases: FireZone used to call FindWithTag("MissileLauncher") and would have failed without a player. Once that call is gone, FireZone has no dependency on build order. Exactly one object should end up tagged "Guided", so every other place that might add one needs checking. The slot array must stay at four entries, with mines, grenade and shield unchanged in slots 2 to 4.

Tests should check the following. In level3, altWeapons[0] is tagged "Guided", and its launcher holds one rocket with isGuideable and turnedOn set and a timeOutExplosion present. In levels 1 and 2, slot one is the MissileLauncher with three missiles. Every level has exactly one "Guided" object and one "MissileLauncher" object. The player's rockets and mines start turned on while enemy rockets do not. The jive blast's effects include a ball entry.